The project explorer still builds against the external Rentador helper libraries, and we want it to build and run on the project's own helpers alone. In this file, the calls that refresh the pressure pipe run view cache and list view and those that pick the icon for a run's profile labels use named arguments. These names must match the parameters of the methods they now reach, or the file does not compile. The pipe run tab should keep refreshing and the profile labels should keep their icons exactly as before.

Today the pipe run drop-down handler and the later refresh path both call updatePressureViewCacheAndPressurePipeRunListView with a first argument named updateUI_FromCache set to true, followed by the run read back from ddPressurePipeRun.Tag. The two profile labels, lbRvPipeRunProfileName and lbRvReferenceProfileName, get their image index from NetApi.SetImageIndexByProfileType, passing isPlanProfile: true. The rest of the explorer is moving off the Rentador namespaces onto in-project types such as CvxUtilities and CvxStringConversions. The methods these calls now resolve to probably call their parameters geometryCacheUpdateIsReqd and isValid, so the old names no longer bind.

The fix is to rename the named arguments at the four call sites and leave the values and their positions alone. I keep them named rather than dropping to positional true, because a bare true reads badly and the name documents intent. There is one catch. Both refresh calls pass a positional argument after the named one. C# allows that only when the named argument already sits in its own position, so geometryCacheUpdateIsReqd has to be the first parameter of that method. I also need to check the meaning, not just that it compiles. isPlanProfile and isValid do not obviously mean the same thing, so I still need to look at what SetImageIndexByProfileType does with that flag. Passing true should pick the same icon as before. The same goes for whether forcing a geometry cache update matches the old refresh-from-cache behaviour.

After the change the project should build with no Rentador reference. A test should select a pipe run and check that the list view is rebuilt before the stale object set actions run. It should also check that both profile labels show the same icon they showed before for a given profile type, and that a null profile leaves the image untouched.